In the signal output dialog, the range minimum and maximum fields for every device variable (flow velocity, volume flow, mass flow, temperature, diagnostics, conductivity) sit at the same two screen positions. They are all shown at once and overlap, so the user cannot tell which pair applies to the selected device variable, or may edit the wrong one. Only the range pair for the currently selected variable should be on screen, and it should follow the selection as it changes. A variable with no range mapping should show no range fields at all.

The constructor creates twelve ParameterControl instances, a min and a max for each of six device variables. Every min control is placed at Point(268, 415) and every max control at Point(567, 415). The comment there openly admits that the controls overlap. Nothing afterwards hides any of them, so all twelve stay visible on top of each other. Which one the user sees and clicks depends on z-order, not on the selected variable. That is the bug.

UpdateCtrl already branches on FunctionArguments(PARAM_DEVICE_VARIABLE_SELECTION).IntValue. It reads the matching pair's values into dRangeMin and dRangeMax and sets XAxisUnit and the 0 % and 100 % values on m_SignalOutputCtrl. The codes are 20 for flow velocity, 21 for volume flow, 22 for mass flow, 23 for temperature, 8, 9, 25 and 31 for the shared diagnostic range, and 24 for the conductivity pair. The Select Case therefore already knows which pair is relevant, so visibility belongs there. I could instead stack the controls differently or bring one pair to front, but z-order does not stop the hidden ones from being tabbed into or edited. Moving each pair to its own place would also crowd the layout. Toggling Visible in UpdateCtrl is the smallest fix.

I will first hide all twelve controls, looping over an array of them, and then let each Case turn on its own pair. Resetting first matters because UpdateCtrl runs again when the selection changes. Without the reset, a pair that was shown earlier would stay visible next to the new one. Doing the hide in one place also covers codes with no Case: they fall through with every range control hidden. That matches what such codes already do today, since they assign nothing. I will update the comment above the Select Case to say that unlisted codes show no range pair. It will still say that the axis unit and the 0 % and 100 % values keep their earlier values, because that part does not change. The constructor comment also needs to say that only the selected pair is visible.

One edge case is the diagnostic branch, which covers four codes and should show the same Diag pair for each. Another is that hiding a ParameterControl should probably not affect its Value. The Case bodies still read Value from the visible pair only, so reading hidden values is not a concern. I should check whether ParameterControl or the dialog relies on Visible somewhere else, for example whether hidden controls are skipped when parameters are written back. If they are, that behaviour now depends on the selection, which seems right but is worth a look.

Nothing else in this file has to change. The chart logic, the polarity handling and the HART current controls are outside the Select Case and stay as they are.

A test should open the dialog with a selection such as volume flow. It should assert that the volume flow min and max parameters are visible, while another pair, flow velocity for instance, is not. The existing test helper ParameterVisible can check this by parameter id. It would also be good to change the selection and confirm that visibility moves to the new pair. A further check could use an unmapped code and confirm that no range control is visible.